Several enums shared across the product are being renamed so their member names describe what they mean: the loading state, the error-list output target, and the EIP scanner/target model. The network topology designer still starts its loading indicator with the old loading-state member. It has to follow the renamed member so it keeps compiling and behaves the same.

In the network topology designer's item-generation handler, there are two places that call UIFrameworkManager.LoadingDecoratorManager.Start with LoadState.Load. The first is when more than one item is generated, which triggers a full GeneratePortsAndUpdatePositions. The second is the single-item branch, which generates ports for e.GeneratedItems.FirstOrDefault(). The LoadState member is probably being renamed to Loading. The same sweep renames ErrorListType.OutputWindow to OutputMessages and EipModel.Scanner/Target to Consumed/Produced. If this file is left alone, it will stop compiling against the renamed enum.

The fix is a plain rename of both call sites to LoadState.Loading. Control flow, the Dispatcher.BeginInvoke follow-up and the count check stay exactly as they are. I don't want a compatibility alias on the enum, because the point is to settle on one name. I still need to check that no other Start(LoadState.Load) callers remain, and that any serialized or string-compared uses of the old name are handled. A build, plus a check that the loading decorator still appears during topology generation, should cover it.